The Axes enumeration has been consolidated, and the old member names are being retired. Slicer/Filter become Filters, Hidden/None become Unused, and the chart-specific names map onto Rows, Columns, Pages and Chapters. Every caller still using a retired name needs updating so the solution builds and behaves as before.

This view code collects the hierarchies already placed on the report so the chooser offers only hierarchies that are not on it yet. It gathers the dimensions from the Rows, Columns and slicer axes with Union, then de-duplicates by unique name. The slicer axis is still addressed as Axes.Slicer, which is one of the retired names. Across the other callers, the same slicer/filter axis is now addressed as Axes.Filters: the model's SlicerDimension property, the dashboard linking code and the export reader all use it. So the only change needed here is to use Axes.Filters in place of Axes.Slicer. The Rows and Columns references stay as they are.

I'm not remapping the semantics at this point. Axes.Filters is meant to be the same axis, so the exclusion set should be identical. The unique-name check after the Union still handles repeats. A test should show that a hierarchy on the filter axis is absent from the choosable list, just as it was before. Any other remaining uses of Axes.Slicer elsewhere still need a look before the enum member goes away.